When step records are decoded from the binary step data, the step values come back as long strings of float noise, such as 0.100000001490116, instead of the short numbers that were written. Decoded steps should show the same values that were encoded, so step files survive the round trip unchanged.

Right now ValueText takes a double and calls the default ToString. Each decoded value starts as a float from DecodeFloat and is widened to double when it is passed in. The default double formatting then prints the widened value's extra digits, and those are artefacts of float precision, not real data. Current values are multiplied by curScale first, probably in double arithmetic, which adds more noise. My fix is to keep the value as a float: cast the scaled result back to float, and format it with "R", which gives the shortest text that parses back to the same float. Simply rounding to a fixed number of digits would lose real precision for some values, so I'm not doing that.

Narrowing the signature may break any other caller that passes a double, so I need to check those. A test should encode steps with values like "1000" and "4200", decode them, and assert the strings match exactly.